The admin test suite has nothing covering the role-to-user assignment screen. Nothing checks the full round trip: start from a freshly created role, assign an existing user to it, save, then look the role up again and see that user listed. Without that, a regression in assigning roles to users could ship unnoticed. A test covering this path end to end is wanted.

The other tests in AdminTests log in as admin and drive forms directly, using AnsweringDialogs around clicks that may pop a message box. I follow the same pattern for frmRoleUsers. First I create a role named "Auditor" through modMDI.GetDataFromServer("AddRole", ...) and assert that the reply starts with "0|", so the test stands alone and does not depend on seed data. Then I search for the role with txtFindRoles and btnFindRoles, select it, and load its users. A new role has no users, so lvwAssociatedUsers should be empty. That load probably shows an informational dialog, which is why I wrap that first click.

Next I pick radUserLoginID, search for "trader1", select the result, click btnAdd, and save. The save likely confirms with a dialog, so that click is wrapped too. To prove the save reached the server and not just the on-screen list, I reselect the role and reload with btnFindUserForRole. The test then pins down that the associated users list holds exactly "trader1", nothing more. That assumes trader1 exists in the test data, which still needs a look. It also relies on Items(0) being the match, which is why the searches use exact names.